The three content-change handlers on the types editor form still carry the prefix VariablesEditor_, even though the control they serve is TypesEditor. Someone reading the designer wiring or searching the class sees handlers that look like they belong to a variables editor, which is misleading and makes the types editor harder to navigate and maintain. The handler names should match the control they are attached to, following the usual ControlName_EventName convention. Behaviour must stay exactly the same.

The form has one editor control, TypesEditor. Its ContentModifying, ContentInserted and ContentRemoved events are hooked up in the designer-style initialization to three private methods named VariablesEditor_ContentModifying, VariablesEditor_ContentInserted and VariablesEditor_ContentRemoved. Each of them just calls UpdateVariables to write back the full text. The comment in the inserted handler notes that the cancel argument of ContentModifying is never set. The methods work correctly; only their prefix is wrong. Since no control here is called VariablesEditor, the name most likely came from a similar editor and was never adjusted.

The fix is a pure rename to TypesEditor_*. I will change the three declarations and the three event subscriptions in the initialization together so the delegates still resolve. I am not renaming UpdateVariables. It is a separate identifier with its own callers, and whether it needs a rename is a different question I will look at separately. The event handler types, the summaries and the method bodies stay as they are.

The methods are private, so nothing outside the class can depend on them. Still, I should search the project for any other use of the old names, such as a second wiring site or reflection by string. If the form has a designer file or resource that lists handler names, that needs a check too. This change adds no new behaviour to test. A build that succeeds is the main check. A quick manual edit in the types editor, to confirm that insert, modify and remove still trigger the write-back, would confirm that the wiring is still in place.